Winning-spin coins, diamonds and glows can come out far wider than a reel symbol slot. Callers of `CasinoRNG.GetNumberRangeF` give bounds in hundredths, such as 40 and 70 meaning 0.40 to 0.70, but they get values as large as the raw numbers. The result should be a fraction within the inclusive range.

Right now `GetNumberRangeF` returns `min + NextDouble() * (max - min)`, so a call with 40 and 70 gives a double from 40 up to but not including 70. The class summary says both bounds are inclusive, so the upper bound is already off. The integer bounds only make sense as hundredths. A scale factor of about 40 to 70 would easily explain particles much wider than a symbol slot. I will route the method through `GetNumberRange(min, max)`, which is inclusive on both ends, and divide by 100.0. That fixes the units and makes 0.70 reachable. The values now fall in steps of 0.01, which is fine for a scale. I will also update the summary to describe the hundredths behaviour.

The unit test that currently expects the result between 40 and 70 has to expect 0.40 to 0.70 instead. In the job test, after the win alert, I want to check that the widest coin, diamond or glow, measured as texture width times scale, lies between 1 and `ReelInfo.ScaledWidth(1)`. Any other callers of `GetNumberRangeF` still need a look to confirm they meant hundredths too.